In the WaringAlarm component, the private field that tracks how many flash cycles have finished is called `m_time`. That name suggests elapsed time, not a count compared against `CycleSet`, so the code is misleading to read and maintain. Rename it so it plainly says what it counts. Behaviour stays the same.

Right now `m_time` starts at 0. It goes up by one each time `AlarmFlash` switches the alarm color back to `LowTarget` and sets `isHigh` to false. When it is greater than or equal to `CycleSet`, `isOver` is set to true. So it counts completed high-to-low cycles and measures no time at all. Someone reading `m_time >= CycleSet` could easily think it is a duration in seconds or frames, and might start adding `Time.deltaTime` to it. A name like `m_cycleCount` matches what the field actually does and reads well next to `CycleSet`.

The field is private, so the only uses are the declaration, the `>=` check and the increment, all inside this class. Nothing outside it, and no serialized data, should depend on the old name. Being private also means Unity doesn't serialize it, so renaming it won't lose any inspector values. This is purely a rename: the starting value, the comparison and the spot where the count goes up all stay as they are. A test would only need to confirm that `isOver` still becomes true after `CycleSet` full cycles, the same as before.